The VideoPlayer control in NoesisExtensions.Controls misbehaves when it is set up in XAML. CurrentTime and VideoLength are declared as double properties, but their registered default does not match that type, so registration can fail or reading the default can break. Setting Url to an empty value, or toggling SoundOff, before the control is loaded makes it try to stop playback or change the volume on a player that is not ready yet, which can throw or misbehave. Property setup order in markup should never cause errors, and the defaults should match the declared types.

CurrentTimeProperty and VideoLengthProperty are registered with typeof(double), but each one passes 0F, a float, as its FrameworkPropertyMetadata default. The dependency property system checks the default value against the property type, and a boxed float is not a double. Registration can therefore fail, or any cast of the value to double can throw. VolumeProperty already uses 0.0D, so I'll make both of these 0.0D as well. That keeps the three numeric properties consistent.

The change callbacks are the second problem. In the Url handler, the non-empty branch calls setupUrl, and every other case falls through to stopVideo. In the SoundOff handler, setupVolume is called with 0.0D when the flag turns on and with the stored Volume when it turns off. When the parser assigns these properties, the callbacks run during initialization, before the control is in the tree. At that point the underlying player is probably not created yet, so stopVideo and setupVolume act on something that is not ready. I'll guard those calls with videoPlayer.IsLoaded. I am not guarding setupUrl, because a URL set in markup still has to be recorded. I should check that setupUrl does not depend on the player existing either.

A guard on its own would lose state: a SoundOff="True" set before load would never mute anything. So I'll look at the Loaded handler and make sure it applies the current SoundOff or Volume value, and confirm that volumeChanged has the same guard. Tests should check three things. First, reading CurrentTime and VideoLength on a new control gives 0.0 as a double without an exception. Second, setting an empty Url or toggling SoundOff before load does not throw. Third, once the control is loaded, SoundOff still mutes and restores the volume.